When a sender connects and disconnects without ever identifying itself (for example, it only sends OPTIONS), its session stays in the receiver's connection list after the socket closes. Such sessions should be dropped and logged as stopped like any other, so stale entries don't pile up.

Today the server subscribes `Connection_DidStop` to each connection's `DidStop`. The handler casts the sender, logs "Session with {0} stopped" using `connection.HumanReadablePeerName`, and only then removes the connection from `mConnections`. For a session that never learned a name, that property probably falls back to the socket's remote endpoint. Once the socket is closed, that address is no longer available, and the call likely fails before the removal runs. I could reorder the handler or harden the property in `Connection`, but that property still needs a look. The simplest fix is to capture `RemoteEndPoint` as a string at accept time and use it for the connect log. I'll refresh it from `HumanReadablePeerName` on `StatusTextChanged` while the socket is alive, and have `DidStop` hand the connection and the stored name to the handler through a closure.

The test should open a client, send only OPTIONS and expect 200, then check there is exactly one connection. After the client is disposed, it waits up to 5 for `server.Connections` to empty, and stops the server in a finally block.